Activity-group red points never appear. The group node name `getGroupName` returns, "activity_group_N", is not a node the red point tree has, so a group's pending claims never bubble up to its entry. Each group should report into the tree's matching activity root.

Right now `getGroupName` builds "activity_group_{0}" from the integer value of the `ActivityGroupType`. The summary calls that "the group's node in the red point tree", but the tree is probably built with fixed root names and has no node of that form. Whatever is counted per group, such as how many running campaigns have something to claim, ends up on a name nothing listens to. I could register new nodes for each formatted id instead. That would mean changing the tree's configuration and the UI that reads it, and the entries already bind to the existing roots.

So I'm mapping groups onto the tree's own activity roots. `ActivityGroupType_welfare` goes to Activity_OpenSever, `ActivityGroupType_exchange` to Activity_NewPlayer, and `eAGT_FoundationCampaign` to Activity_FunDevelop. Every other group falls back to Activity_Normal. That fallback means several groups now share one node, so any caller that sets, rather than adds to, a node's count could overwrite another group's value. The callers still need a look for that. The root names, including the "OpenSever" spelling, have to match the tree's definitions exactly, and I should confirm that against them. A test should check the mapping for each group, plus that an unlisted group gets Activity_Normal.